Drawing an image into a VirtualBitmap only gives correct results when the bitmap is 16-bit, which is what Windows CE uses. On the desktop, VirtualBitmaps are 32-bit, and images drawn into them come out wrong. The image should land in exactly its destination rectangle, blended by its alpha over what is already there, with the pixels around it untouched. Windows CE drawing must keep working as it does today.

DrawImage for a VirtualBitmap always takes the manual route. It locks the source Bitmap as 32bppArgb and blends those pixels into the destination by hand, and its doc comment calls the destination "the 16-bit VirtualBitmap". That path was written for Windows CE's 16-bit surfaces, so it probably mishandles a destination whose PixelFormat is Format32bppRgb. Rather than teach the hand-written blend a second pixel layout, I'd let GDI+ do the work on the desktop. There is already a DrawImage overload that draws through a Graphics with ImageAttributes, so colour keys and alpha would behave the same as everywhere else.

To get a Graphics over the VirtualBitmap's memory, I wrap its Width, Height, Stride, PixelFormat and Scan0 in a Bitmap using the constructor that takes a stride and a pixel pointer, then call Graphics.FromImage on that. Windows CE can't build a Bitmap over raw pixels that way, so a direct call probably wouldn't build there. I'll look the constructor up through reflection instead, and only on the Format32bppRgb branch, which CE never reaches because its bitmaps are 16-bit. I'll also update the doc comment, since the method is no longer 16-bit only. One thing still needs a look: whether the Graphics overload accepts a null imageAttr, because callers pass null.

A test should create a 5x1 VirtualBitmap, fill it white, and draw a two-pixel row into x = 1..2. The row is opaque red followed by half-alpha red. The test then checks that x = 0, 3 and 4 stay white, x = 1 is pure red, and x = 2 is close to 0xFF7F7F within a small tolerance.